The fades in the staff/credits sequence run at a speed that depends on the frame rate. Every Update moves the fade level by a fixed step. On a fast display the names and section headers fade in and out too quickly. When the frame rate drops they linger. The credits should fade in and out over the same real time on every machine, at the speed tuned for the reference frame rate. Each fade should still end cleanly, fully shown or fully hidden, and then go on to the next step of the sequence as it does now.

In the fade-in and fade-out branches of the Update loop, each FADE_KIND case changes _fadeColor by a fixed _fadeColorV once per call. CHANGE, NAME, CHANGE_NAME and PART do this when fading in. Those four plus PART_NAME do it when fading out. The result is then clamped at 1.0f or 0f, the state moves on, and the level is written to the colour of the _sprChange and _sprName sprites. Because the step is per frame, a fade takes a set number of frames, not a set time. That is the cause of the problem: the fade time scales with the frame rate.

The least invasive fix is to scale each step by the frame time. The class already has DELTA_SEC. It is probably the reference frames-per-second, so Time.deltaTime * DELTA_SEC comes to about 1 at the frame rate the speeds were tuned for. Multiplying _fadeColorV by that factor keeps the current look at the reference rate and makes the fade track wall-clock time elsewhere. The code also suggests another route: turn _fadeColorV into a per-second rate wherever it is assigned. That would mean finding and retuning every place that sets it, with a bigger risk of changing the feel. Scaling at the point of use leaves those assignments alone. I still need to check that DELTA_SEC means what I assume before I rely on it.

Edge cases. A long frame, such as a hitch or the first frame after loading, now gives a large step. The existing checks, >= 1.0f on the way in and <= 0f on the way out, already clamp the value and change the state, so an overshoot only ends the fade early and never leaves a bad alpha. For the CHANGE fade-in, the comment says the clamped value is still used for the final colour write, and that holds. Time.deltaTime follows Time.timeScale, so if the game pauses by setting timeScale to zero, the fades freeze too. That is probably what we want, but it is a change from the current per-frame stepping and worth confirming.

Every += and -= of _fadeColorV in these switch blocks needs the same factor. If any case is missed, that part of the credits goes back to frame-rate-dependent timing. It is probably also worth checking whether other timers in this component, such as hold durations between fades, still count frames. If they do, the overall pacing would still drift even with the fades fixed. I will look at those separately and not widen this change.

A test should drive Update with different fixed deltaTime values, for example the reference frame time and half of it. It should check that a fade from 0 to 1 takes about the same simulated time in both runs. It should also check that one very large deltaTime clamps _fadeColor to exactly 1.0f or 0f, that the state moves on correctly, and that the sprite colour matches the clamped level.